The partial WordModelBuilder class is very hard to maintain. Its members carry short names that say nothing, such as A, a, dgu, dhe, dgr, dgs and dgm. Many unrelated operations share one overloaded name, and the partial files do not agree on what to call the same helper. Comments even refer to the opaque names. I want each helper and field to have a descriptive name that is used the same way in every partial file. The PageSize type must also resolve clearly to the paged-layout one. Generated Word output must not change.

Right now one name, A, does several jobs depending on its arguments. A(root, frame, null) walks the layout tree from the root box. A(hp) turns a header or footer placement into blocks. Lowercase a(flp) checks whether a paragraph is blank, and a() makes a fresh paragraph. The fields are just as opaque. dgu and dhe gate flow-mode placement, and from their use they probably mean "inside a table" and "outline suppressed". dgr is the list of segment pages and dgs is the current page index. dhq/dhr hand a pending list marker to the text-box path. dgl is the HTML engine and dgm is the twips-per-pixel factor. The partial files also disagree with each other. One file calls PageOf, EntryFrom, Cell and Receptacle, while the others call A, a or A(frame) for what seem to be the same helpers.

I'd rather rename than add comments, because the comments already repeat the opaque names, for example "at dgm 1". I'll give each job its own name: Visit, BuildMarkupBlocks, IsBlankParagraph, NewParagraph, FrameBlocks, AdvanceToPage, PageIndexAt, PageIndexOfRange and PlaceInline. The fields get insideTable, outlineSuppressed, segmentPages, currentPageIndex, listMarkerEmitted, pendingListMarker, htmlEngine and effectiveTwipsPerPx.

Some A overloads stay for now, such as A(text), A(box, style) and A(page, item). When I rename one overload, I have to check that every remaining call still binds to the same method and not to a neighbouring overload. Every partial file must switch together or the class won't compile.

PageSize seems to be ambiguous, probably because of the static import of WordModel. I'll add an alias to the Paged PageSize inside each namespace so that d(page) and similar calls keep their type.

For verification, a clean build is the first gate. Existing document-generation tests, or golden-file comparisons, should then produce byte-identical output. That should specifically cover footers with a leading blank paragraph, list markers and rotated frames.